On 64-bit systems, the statistics struct address passed to GFF_DLL in the setup string gets truncated. Only the low 32 bits are written, so the native side can receive a wrong pointer. The full address should reach the DLL on both 32-bit and 64-bit processes.

Right now `statisticsStructPtr` is built by casting `structPointer.ToPointer()` to `int` and formatting it with `{0:X8}`. The old comment even admits that higher address bits do not appear in the string. On a 64-bit process the pinned or allocated struct can sit above 4 GB. The cast then silently drops the upper half, and the engine gets a pointer to some unrelated location. The check just above only rejects unsupported architectures, so 64-bit runs do reach this line.

I'll format `structPointer.ToInt64()` instead. `X8` is a minimum width, so 32-bit addresses below 0x80000000 still come out as exactly 8 zero-padded digits, which should keep the existing format; on a 32-bit process `ToInt64()` sign-extends, so higher addresses come out as 16 digits starting with FFFFFFFF. 64-bit addresses expand to as many digits as they need. The native parser for this setup string still needs a look: it must accept more than 8 hex digits and read them into a pointer-sized value. A test should check that a pointer above 0xFFFFFFFF formats with its high digits intact. A second check should confirm that a small address still yields 8 padded digits.